The daytime typology for 1- and 2-star hotels still uses the old member names of its room-type enum and of the altitude-class enum (for example `Chambres_Hotel_1_et_2_etoiles`, `Inferieur_400m`). Those enums have been rewritten with new members, so this class no longer matches them. Room rows that use old names would be stored under keys that real inputs never produce, and the altitude checks in `GetM_BAlt` and `GetM_CAlt` refer to members that no longer exist. The class should work with the current room list and altitude classes. C1 and EIref lookups and the Bbio/Cep altitude modulation should then give correct results for valid inputs.

The constructor fills two tables, `m_C1` and `m_EIref`, keyed by `E_Local.ToString()`. It registers four room types for `E_Locaux_Hotel_1_ou_2etoiles_Jour`: `Chambres_Hotel_1_et_2_etoiles`, `Salle_de_bain`, `Sanitaire` and `Zone_de_circulation_autre_que_grand_hall`. Each gets a five-value C1 row and an EIref of 500, 200, 100 and 200. Separately, `GetM_BAlt` and `GetM_CAlt` compare the altitude class against `Inferieur_400m`, `Entre_400m_800m` and `Superieur_800m`. They return 0.0, 0.1 or 0.2, and otherwise throw `InputDataException` with "L'altitude rentrée n'est pas reconnue."

The room-type enum and `E_Classe_Altitude` have probably been redefined together with the other typologies. The sibling hospital, 3–4-star hotel and university classes are being moved to new member names in the same way. Here the hotel room list now appears to be `Bureau_Standard`, `Salle_A_Manger`, `Sanitaires_Collectifs` and `Accueil_Circulation`. The altitude classes appear to be `Entre_0m_et_400m_inclus`, `Entre_400m_et_800m_inclus` and `Superieure_a_800m`. The keys are built from the enum name as text, so rows under old names would simply never be found, and the altitude comparisons would not compile at all.

I update each reference in place. The four room assignments keep their current order and their C1 rows and EIref values. The three altitude branches in both modulation methods keep their return values and the final throw. I considered keeping the old names as aliases, or mapping old strings to new ones inside the class. That would leave two vocabularies for the same rows, and other callers build keys from the enum itself, so aliases would only hide mismatches. Keying by the integer value instead of `ToString()` would change how every typology stores its tables, which is far wider than this fix. So the plain rename is the right size.

One thing I can't settle from this code alone is whether the room-to-row pairing is correct. The old room labels (bedroom, bathroom, sanitary, circulation) don't map one-to-one onto the new ones (standard office, dining room, collective sanitary, reception/circulation). The collective sanitary and reception/circulation rows look like natural successors of the sanitary and circulation rows. The office and dining-room rows inherit the bedroom and bathroom values, and those values still need checking against the regulatory tables. I'll also confirm that the new enum has no extra members. Any member without a row here would make the C1/EIref getters fail for valid input.

For altitude, the new names suggest inclusive upper bounds. The numeric boundaries are decided wherever the class is assigned, not here, so nothing in these methods changes. Both methods also still take `E_Categorie_Ce1_Ce2` without using it. That parameter type is being renamed elsewhere (`CE1`/`CE2`), but nothing in this class compares against its members, so nothing else needs touching here. Other typologies that still use the old altitude names need the same update, and some are already being changed.

Tests should pin down the following. Every member of `E_Locaux_Hotel_1_ou_2etoiles_Jour` resolves to a C1 row and an EIref. For each gestion mode 0–4, `Bureau_Standard` gives 1, 0.8, 0.75, 0.7, 0.6 with EIref 500, and `Accueil_Circulation` gives all 1s with EIref 200. `GetM_BAlt` and `GetM_CAlt` return 0.0, 0.1 and 0.2 for the three classes. Any other altitude value throws `InputDataException` with the existing message.